Achievements a player earns do not survive a reload in the WebGL build. The game reports progress to the LoL platform but never stores which achievements were obtained, so every session starts from zero. Obtained achievements should be saved through the platform and restored on the next start.

Right now SaveManager, under UNITY_WEBGL, only calls LOLSDK.Instance.SubmitProgress with the score and counts, and signals completion with GameStateChanged. Nothing writes the per-achievement state anywhere, and nothing reads it back, so AchievementManager starts empty on each launch. AchievementManager already has GenerateSimpleAchievementJSON and ObtainAchievementsInJSON. The second one tolerates unknown IDs, as the existing test with ID 99 shows. So the fix is to save the generated JSON string through LOLSDK.Instance.SaveState every time progress is submitted, and to load it in a Start method by calling LoadState, parsing the result with SimpleJSON and handing it to ObtainAchievementsInJSON.

Putting the save next to SubmitProgress keeps both records in step, so I don't need a second save trigger. The non-WebGL branch needs a matching empty Start so the two branches stay symmetrical.

For tests, the state file must be deleted in the GameTest constructor so runs don't leak into each other. A test should earn an achievement, clear the engine and the achievement data, rebuild the scene, and check that the achievement is restored. It should also check that the restored achievement doesn't block the messages that come after it.